The attack (right) thumbstick is not limited to its maximum radius. Dragging it far from where the finger started lets the aim vector and its on-screen thumb image run past the allowed range. Worse, it quietly moves the move stick's position. The attack stick should be clamped around its own start point, the way the move stick is.

In the attack branch of the touch-move handler, where the finger index matches `attackIndex`, the code assigns `curAttack` from the normalized touch. It then measures the distance between `moveStart` and `curMove`. When that distance exceeds `maxDistance`, it scales and writes back `curMove`. This looks like a copy of the move branch that was never renamed. So `curAttack` is never clamped and `rightThumbImage` follows the raw finger position. Meanwhile the move stick gets clamped, which can quietly shift it, whenever the attack finger moves.

The fix is to do the same clamp on `attackStart` and `curAttack`. I will keep the structure: distance, scale the offset by maxDistance/d, then re-add the start point. That keeps both sticks symmetric. The d > maxDistance check already guards against division by zero. A test should hold the attack finger well beyond maxDistance. It should then check that the attack input stays within the radius and that the move input does not change.